Several view-module tests, including the TargetDraw test TheDesktopKeepsTheViewSettings, each carry their own copy of the desktop save/load round trip and its cleanup. The copies should be brought together into one shared place. Then a fix or change to the round trip is made once, and the tests stay short and focused on their assertions.

Today TheDesktopKeepsTheViewSettings builds its TargetDrawSettings and then runs the same routine that the FileSplitter, Sensor3DPosition and DataRecorder tests also carry. It takes a temp file from Path.GetTempFileName and adds the settings to ModuleSettingsList. It asserts that SaveDesktop and LoadDesktop both succeed. In a finally block it picks list.Last() as the loaded settings, removes the loaded and original entries, and deletes the file. Nothing differs between the copies except the settings object, so I'll pull the routine into one static helper in the test project's root namespace. It takes a ModuleSettings and returns the loaded one.

The behaviour has to stay identical. The list is fetched again after loading, because LoadDesktop probably replaces it. Cleanup still runs even when an assert fails, and the xunit asserts move inside the helper. Each test keeps its own checks on AssemblyName and on the rebuilt settings, so what they pin down does not change.